The input commands in GameHost that take screen coordinates ("drag", "swipe" and "tap") each build their points inline by parsing pairs of words with the invariant culture. The same long parsing expression appears several times, which makes the command handler hard to read and easy to get wrong when adding or changing a command. I want one place that turns a pair of words into a screen point. The commands must behave exactly as they do now, with the same parsing and the same replies.

At present, "drag", "swipe" and "tap" each build a Vector2 by hand with two float.Parse calls on neighbouring words, always using CultureInfo.InvariantCulture. "drag" does this twice, for from (words 1 and 2) and to (words 3 and 4). "swipe" does it twice inline inside the SimulateSwipe call, and "tap" does it once. The expressions are identical apart from the indices. That is the weak spot: a typo in one index, or a missing culture argument in one copy, would break a single command without anyone noticing.

I'll add a small private static helper that takes the word array and the index of the first word, and parses that word and the next one into a Vector2 with the invariant culture. Each call site then becomes a single call with the starting index. I prefer this to parsing all four numbers once before the switch, because "tap" has only two coordinates and other commands have none. Reading indices that a command doesn't use would throw. Parsing stays inside each case, so malformed or missing words still fail only for that command, and in the same way as before.

The replies must not change. "swipe" and "tap" still echo the raw words, and "drag" still prints the formatted vectors. A test should pin down that "tap 1.5 2" and a "drag"/"swipe" with four coordinates pass the right points to LeanTouch, including under a culture that uses a comma as the decimal separator, and that the reply strings are unchanged.